The application's forms and its background retrieval both send SQL through the single shared Firebird connection, and they can do so at the same moment. Overlapping statements, or a connection refresh in the middle of a query, can fail or behave unpredictably. Each statement and each refresh should run on the connection alone, so that concurrent callers wait their turn.

Right now selectSQL fills a DataSet through an FbDataAdapter, and the non-query method runs ExecuteNonQuery through an FbCommand. Both use connectionObject directly, with no coordination. refreshConnections closes and reopens that same object. When the forms' thread and the retrieval's thread call in together, two commands can be active on one connection, or one thread's command can hit the connection while another thread has it closed. I'll lock on connectionObject around the adapter fill and around the command execution, and wrap the close/open in refreshConnections in the same lock. Locking on the connection rather than on a private field of DataBaseOperations matters because refreshConnections lives elsewhere and reaches the connection through _dataPool. The connection is the one object both places share.

The FbException catch in the non-query path stays outside the lock. The lock releases on an exception, so a failed statement doesn't block the other thread. A test should run selects and non-queries from two threads alongside repeated refreshConnections calls and expect no connection-state errors.